When the user opens the leader change from the card popup's deck edit and taps the bottom menu's OK ("Decide"), the deck edit does not close and the changed decks are not sent. Decide on the leader change screen should work the way it does on the deck list: close the editing menus, return to the quest scene and send the changed decks, new leader included.

Menu_CardEditLeader only subscribes to the card list's OnTapCB. It never listens to the main menu's bottom buttons, so OK on that screen has no handler. The deck list already closes the card list and the card menu on OK, and closing the card menu is what sends the decks. The fix is probably to subscribe onClickBottomBtn to MainMenu.OnClick at setup. It ignores every button other than OK, and it ignores OK when CloseCardMenuCB is null. Otherwise it ends the card list, destroys the LeaderChange menu and calls CloseCardMenuCB, which reuses the existing sending path instead of adding a second one. The handler has to be unsubscribed in OnDestroy, guarded by a null check on the StaticUI instance, the same way the tap callback is.

The existing deck-edit test only pressed OK from the deck list. I'm extending it to go through BTN_leaderchange, close the hint, tap card 3 and press OK there. It should then assert that the scene is Scene_Quest and, after getUserData, that deck 1 holds the added card and has 3 as user_deck_leader_card_id, and that the Coliseum copy also holds the added card.